The Dispose override in TooltipStyle names its boolean parameter `onlynow`. That hides the standard dispose-pattern meaning, which is whether managed resources should be released. It should use the conventional name so readers and analyzers can see the pattern. Behaviour must not change.

TooltipStyle overrides ToolTip's `Dispose(bool)`, and its parameter is called `onlynow`, which is unclear. The method checks that flag to decide whether to dispose `toolTipFont` and the other managed objects. It then passes the flag on to `base.Dispose` in a block that runs even if releasing one resource throws. The logic is the usual dispose pattern, but the name hides that. A reader has to work out that `onlynow` means "called from Dispose() rather than a finalizer."

I'm renaming it to `disposing`, which matches the base-class signature and what tooling expects. All three uses change together: the signature, the `if` guard and the base call. Only the parameter name changes, so callers are unaffected because nothing passes it by name. The same clean-up applies to opaque names in ScalablePanel, such as `bl` and `num`..`num4`. No new test is needed beyond confirming that disposal still releases the font and calls the base class.